The tutorial quest test crafts the final bandage by calling the HUD's crafting method directly, so it never exercises what a player would actually do. The test should craft the bandage by clicking the HUD's craft shortcut button, the way a player does. That way it catches regressions where the shortcut fails to appear or to offer the bandage recipe after the cloth quest.

Today, once the bandage quest appears and its info box is dismissed, the test looks up the recipe whose ResultingItemID matches the quest's TargetID. It then calls HUD.Instance.StartItemCrafting with that recipe and a shop item from ShopsManager.S.GetAnyShopItem. This skips the UI completely. If the shortcut button never shows, or shows the wrong recipe, the test still passes. I want the test to follow the player's route: find the shortcut and click it.

The shortcut may appear or refresh a moment after the quest does, so a single lookup could race. I'll wrap the search in RunUntil. It scans HUD.Instance.GetComponentsInChildren<UICraftShortcutButton>() for a button that is Visible and whose CurrentRecipe equals the resolved recipe, and asserts that one turns up. Requiring both Visible and a matching recipe keeps the test from clicking a hidden button or one pointing at some other recipe. I'll trigger it with SendMessage("OnClick"), probably matching how other client tests press buttons. That handler still needs a look to confirm it starts crafting the same way. The rest stays as it is: the 15-second wait for COMPLETED, the inventory counts and the completion message check. I'll also update the comment to say the crafting goes through the shortcut.